The router's cell class keeps per-cell data in two internal fields with vague names, `values` and `tag`. Anyone reading or maintaining the routing code can't tell what they hold. They should carry names that say what they mean, and behaviour should stay exactly the same.

The cell holds an internal `double[] values` and an `object tag`. The accessor that reads by index returns 0 when `values` is null. Otherwise it indexes straight into the array, so an out-of-range index still throws, as its comment says. The array appears to hold per-target distances and `tag` appears to be scratch data owned by a worker. I'm inferring that from how they're used, and I should confirm it against the places that assign them. I'll rename them to `TargetDistances` and `WorkerData`. I'm choosing a plain rename over wrapping them in properties or changing their types, because this is only about clarity and should not touch semantics or performance in hot routing loops.

Both fields are internal, so any other type in the assembly that reads or writes them needs updating too. I still need to search for those uses, and the build will flag any I miss. The null-returns-0 path and the throwing out-of-range path stay as they are. A test should pin down both: a cell with no array reads 0 at any index, and a cell with an array returns the stored distance.